When a device is given as a plain IP address with a port, parsing still does a DNS lookup. On hosts without working DNS or reverse lookup, that can throw or return a different name. A literal IP should be accepted as-is, and only real host names should be resolved.

AcquireDevice splits the value on PORT_DELIMITER and always passes the first part to Dns.GetHostEntry. It then stores the entry's HostName as device.Name and the first entry of AddressList as device.IPAddress. For a literal address, GetHostEntry probably tries a reverse lookup. That makes parsing depend on the network, and the stored name can end up as some resolved hostname instead of what the user typed. If the lookup fails, Parse throws for input that needs no resolution.

I check with IPAddress.TryParse first. On success I build an IPHostEntry with the input as HostName and the parsed address as the only AddressList entry. That lets the rest of the method stay as it is, and it is less work than splitting the whole method into two paths. Host names still go through DNS, and port validation stays the same. Tests should show that an IPv4 literal keeps its text as both Name and IPAddress without any DNS lookup, and that an invalid port still throws. IPv6 literals probably do not work with a colon port delimiter, which still needs a look.